The gRPC hub communicator claims to be connected when it is not, and its connect never succeeds. It never reports the hub as lost. Connecting fails every time, and the status query never returns a result. The async calls do not reconnect after a failure, do not record when the hub last answered, and report errors in mismatched ways. The async connect and status calls do nothing or throw. I want the gRPC communicator to behave like the other hub transports. Connected should mean connected. A dropped or failed hub should reconnect on the next call. Lost connections should be signalled. Every async request should return real results.

Today HubConnected returns true unconditionally, so callers never reconnect. HubConnectToService declares an EndpointAddress as null and then logs Endpoint.Uri, which throws. The catch records the exception and jumps to Done. Because the loop runs while ReTry or not Result, a failed connect probably keeps cycling instead of giving up. HubGetServiceStatus has the same kind of gap. Response is never assigned from m_Client, so the leftover null check throws its "forgot ProtoBehavior" message. That means the status query inside the connect can never succeed either.

A gRPC-Web channel over HTTP/1.1 keeps no live connection state I can query, so HubConnected has to reflect what last happened. I will drive _HubClientState myself. It becomes Opened when HubConnectToService succeeds and Closed in DropConnection. It becomes Faulted inside SaveCommunicationsException, because every communications failure already passes through there. HubConnected then just compares the state to Opened. I considered probing the channel on every HubConnected call, but that adds a network round trip to what should be a cheap check.

Reconnecting needs a channel. The connect path should stop relying on an endpoint and log m_Channel.Target instead. Because DropConnection disposes the channel, I will move the channel and client construction out of the constructor into a helper that reads m_Connector. The connect path rebuilds through that helper when m_Channel is null. I still need to check that DropConnection actually nulls m_Channel after disposing it. If it does not, a reconnect would reuse a disposed channel. For the loop, a failed attempt now asks ShouldTransmissionBeRetried with a local RetryCount, and the loop runs only while ReTry is true. A connect that is not retried then ends, and MarkConnectionAsFailed signals the loss. The status call should assign Response from MFTGetServiceStatus-style GetServiceStatus. It converts the gRPC ServiceStatus to an MFTServiceStatus, which needs a conversion method on the contract's partial class that leaves unset timestamps at their defaults.

The async request methods (file status, UI updates, trace, hub request) each need to connect first when HubConnected is false. On failure they throw the connect exception, so the normal catch handles it. After a successful reply they stamp HubLastMsgTime. Their catches will share one helper. It runs the exception through SaveCommunicationsException, which marks the state Faulted, and calls SignalConnectionLost only when IsCommunicationsException holds. That also lets the trace request drop its hardcoded Configuration category. HubRequestAsync currently returns null or rethrows. I will make it build an MFTHubResponse carrying RequestId and RequesterConnectorId. On success it takes the hub's Message and sets IsWarning when severity is at least Warning. On failure it puts the exception message in and sets IsWarning, as the synchronous HubRequest does according to its contract.

HubConnectToServiceAsync and HubGetServiceStatusAsync will delegate to the synchronous versions after an already-completed Task.Delay(0). That keeps execution on the caller's thread. I want that because m_LockClient is a mutex and must be released on the thread that took it. Hopping to the thread pool with Task.Run would break that. HubGetServiceStatusAsync stops throwing NotSupportedException.

Tests should cover the following. HubConnected is false before connect, true after a good connect, false after a communications failure, and false after DropConnection. A connect to an unreachable host returns false with an exception after its retries instead of hanging. An async call after a fault reconnects and updates HubLastMsgTime. A failed HubRequestAsync returns a warning response rather than throwing. Connection-lost signalling should fire only for communications exceptions.